The message helpers in the S7Z namespace read awkwardly. The information and error dialogs name their icons by legacy aliases (Asterisk and Hand) rather than by the meaning the dialog carries. The file logger also disposes its writer with a hand-built try/finally and an explicit cast. I want the same behaviour written in the plain, idiomatic form, so that whoever maintains it later reads intent at a glance.

Message.GUI.Information passes MessageBoxIcon.Asterisk and Error passes MessageBoxIcon.Hand. These are aliases of Information and Error, so I can switch to the named members without changing what the user sees. The captions and buttons stay as they are. The logging routine builds the file name from today's date and opens the file under Setting.Paths.sS7Z + "/Output/" with File.AppendText. It writes the line, closes the writer, and then, in a finally block, null-checks the writer, casts it to IDisposable and disposes it. That null check can never matter: AppendText either returns a writer or throws before the try is reached.

A using block around the AppendText call gives the same guarantee with less noise, and the comments about one log per day and flushing per call still hold. I'll leave the explicit Close inside the block. Calling Dispose afterwards on a closed StreamWriter does no harm, and removing Close isn't part of this tidy-up. I'm not changing the date format or the path building. A test could call the logger twice and check that both lines land in one dated file and that the file isn't left locked between calls.